Some of the parameter descriptors in the function metadata wrap simple values in parentheses that do nothing. One is `(SetProviderServices.SecurityFunctionValuesServiceFullName).ToString()` and another is `(@"query.context=OFFICEAPPS_SECURITY")`. They add noise and make readers wonder whether the grouping matters. The wanted outcome is cleaner initializers whose meaning does not change at all.

Several property initializers for the security parameter and the BCHAIN sort-by parameter wrap member accesses or string literals in parentheses. One case is `(SetProviderServices.SecurityFunctionValuesServiceFullName).ToString()`, another is `(SetProviderServices.BCHAINSortByFunctionValuesServiceFullName).ToString()`, and the verbatim string for AsyncValuesServiceParameters is wrapped the same way. For a member access or a literal, the parentheses have no effect on precedence or evaluation. Removing them keeps the same values for AsyncValuesServiceProviderName and AsyncValuesServiceParameters. The `.ToString()` calls stay as they are. Whether they are redundant depends on the type of those SetProviderServices members, and I haven't checked that, so I leave them alone.

This is purely syntactic, so nothing else needs to change with it. The odd indentation on those lines is left as it is to keep the edit small. Nothing new needs a test. Existing checks on the generated parameter metadata should show the same provider names and the same "query.context=OFFICEAPPS_SECURITY" string before and after, and a build is enough to confirm it compiles the same.